The leaf-spawning and leaf-culling code is cluttered with float casts on values that are already floats or that get promoted to float anyway. This makes the position arithmetic hard to read. It should be tidied so the spawn position and the off-screen removal check read plainly. Leaves must still spawn, drift and disappear exactly where they do now.

The spawn code builds a Vector2 from the camera position, screen width, GAME_HEIGHT and LEAF_SIZE, casting camera.pos.X, camera.pos.Y and GAME_HEIGHT to float along the way. The removal check also casts camera.pos.Y before comparing leaf.position.Y against half the screen height plus the camera's Y and LEAF_SIZE.Y. camera.pos is probably a Vector2, so its components are already floats and those casts do nothing. GAME_HEIGHT is only ever divided by 2f, and dividing by a float literal promotes it to float whether it is an int or a float. So that cast changes nothing either. The rand.NextDouble() casts are real double-to-float conversions and have to stay. The -100 lower bound and the "greater than" comparison stay as they are.

Dropping only the redundant casts is enough, rather than restructuring the expressions. If camera.pos turns out to be double-based, the Vector2 constructor will fail to compile, so that mistake cannot slip through quietly. Similar cast removals in other files need a closer look. Wherever both operands of a division are integers, such as a width divided by a sprite width, removing the cast would switch to integer division and change the result, so each of those has to be checked against its operand types. A test should confirm that, for a fixed random seed and camera position, spawned leaf positions and the frame on which each leaf is removed are identical before and after.